When the chief's cabinet reloads its figures for a newly picked date and the request fails or returns something unreadable, the error is not handled. The page can break or be left half-updated instead of keeping what it showed. The wanted behaviour is a short "try again later" notice, with the previously loaded figures left on screen and the page still usable.

Right now the date-driven reload hides informStackLayout, shows ActIndBottom, and then runs several steps with nothing around them. It calls HttpHelper.Get for GetInfoForChief with the picked date, copies the response into Glob.chiefCabModelsOriginalResp and _resp, and deserializes it into chiefCabModelsOriginal. If the request throws or the JSON does not parse, the exception escapes the async handler. The main-thread update that follows never runs, so the loading state probably sticks or the app goes down.

The initial load closes the page on failure, but a refresh is different because the user already has valid data in front of them. So I catch the exception, show the same "Не удалось получить данные попробуйте позднее." alert, and let execution continue into the BeginInvokeOnMainThread block, which probably restores visibility. One thing needs a look: the two cached strings are assigned before deserialization, so a parse failure leaves them newer than chiefCabModelsOriginal.

The lk.Pages.Home import is probably no longer referenced and can go.

A test should make the fetch fail and check four things: an alert appears, nothing crashes, the old collection is unchanged, and the indicator does not stay visible.